The PDF object-writing code is hard to read and review. Opening and closing a dictionary, and writing a key/value entry into it, go through writer calls with opaque names such as nna, nnb, nmx and nmz. I want these operations to have self-describing names across every object writer: annotations, fonts, pages, outlines and graphics states. The generated PDF bytes must stay exactly the same.

Every WriteTo except ShadingPattern's follows the same pattern. It calls cin to start the object, then nna to open the dictionary. It then writes entries with nmx(key, value, flag) or nmz(key, value), closes with nnb, and finishes with pjn. The names say nothing, so a reader must look up the writer to learn that nna opens a dictionary and nnb closes it. The bool passed to nmx is true only for text values such as /T and /Title, so it probably controls whether the value is written as an escaped string rather than a name. nmz appears to write a raw value, such as a reference or an array. I will rename the open and close calls to BeginDictionary and EndDictionary. Both string-valued entry calls become WriteEntry overloads, one with the flag and one without. The numeric and rectangle nmx overloads, along with cin and pjn, I leave alone for now to keep this step small.

The renames have to land where the methods are declared on ContentWriter, and also on NumberFormatter, which ShadingPattern writes through. Every caller in the project then needs updating, including WriteFontDictionary, whose keys come from StringTable lookups. Those calls only change name. While I'm in there, BitFlags.fmu gets a clearer name too. I need to confirm that the two WriteEntry overloads don't collide with any optional-parameter overload, so each call still binds to the same behaviour. A test should generate sample PDFs with form fields, signatures, fonts, pages and outlines, and assert that the output matches the current output byte for byte.